When the FTP server answers a command with an unexpected reply, such as 550 for a missing target folder during an upload, the failure must reach the caller as an exception carrying the server's reply text. The local source file must stay in place. Today nothing in the tests guards this behaviour.

The test class already covers other failure paths, for example a missing backup folder stopping the run before any connection is made. There is no check yet for the case where the connection works and the server refuses a command partway through a transfer. I can trigger that without mocking. I point dc.ZielDatei at "FEHLT/EMT940BIG", a directory that probably does not exist on the test server, so the change of directory toward FEHLT should come back as a 550 reply. I call DateienSenden against localhost and check three things: a plain Exception is thrown, its message starts with "550 ", and a.sta still exists.

Using Assert.Throws<Exception> assumes FtpClientEx throws the base Exception type for bad replies and puts the raw reply line first in the message. I still need to confirm that in the client code. If the client throws a subclass, this assertion fails, because Assert.Throws requires the exact type. The file-exists check makes sure the source is not moved or deleted after a failed send.